The map editor test misses several bugs. Selecting a folder fails to load its tilesets when another program has one of them open for reading. A background can be a different size from the map. Picking one and then going back to "No Background" should show the map at its own size, not the background's. After switching to another folder, turning on the hit overlay should leave the image box empty, not show a picture that was already freed. The test should cover all three cases so they stay fixed.

Today the import opens each tileset with File.Open(name, FileMode.Open). That asks for read-write access and does not let other handles share the file. So if any other process holds the tileset open, the open fails and the folder load reports an error. We only read these files, so File.OpenRead is the right call. To pin this down, the test holds a File.OpenRead handle on town_a_base.tm2 while it selects the CN_test folder, and it expects no dialog to come up.

The background case is subtler. When the user picks a background, it gets loaded over `map`. The "No Background" branch then calls CreateOutput with map.Width and map.Height, and those are now the background's values. The existing background in the test is the same size as the map, so the output size never changed and the bug stayed hidden. I'll make the test background one row taller than the map. I'll also set the height in its header to height + 1, which is probably what byte 2 of the cn2 header holds. Then the test asserts that the output after returning to "No Background" has the original size, not only the same pixels. The fix reloads the selected map through loadMapData before CreateOutput. I prefer that to caching the map's dimensions, because layer data and collision state also come from `map`, and reloading restores all of it.

On cleanup, the disposal path disposes `output` but leaves the field set. Anything that reads `output` afterwards, such as the hit checkbox redrawing, can hand the image box a disposed bitmap. Setting the field to null after disposing it stops that. The test already checks that the image box is empty after switching to CN_other. I'll add a step that ticks checkBoxHit there and checks the image box stays empty. Whatever the checkbox handler does with a null output still needs a look, so it doesn't throw or show a dialog.

Some smaller issues get fixed in the same pass. graphicsTa is never disposed next to `graphics`, so I'll dispose it there. Folder names are found by cutting folderPath.Length + 1 characters off the front, which breaks if folderPath ends with a separator, so Path.GetFileName is more robust. The PNG export suggests "name.cn2" and then appends ".png" itself, so the suggested name should drop its extension and the dialog's own name should be saved as is. This test does not check those three fixes directly. It still checks the folder list by name, which covers the GetFileName change indirectly.